The first-charge gift view no longer matches the shared protocol definitions. The first-charge status type now comes from the proto_structs namespace, and its "not yet paid" state has a different name there. The view must build again and still show the pay button before the first payment.

ActivityFirstPayView reads App.ProxyMgr.PaymentProxy.GetFirstChargeState(). It shows btnStatusPay when the state is FirstRechargeStatusType.NOT_PAID and btnStatusGet when it is NOT_CLAIMED. Other code is moving to the proto_structs types: Utils.GetCoord, for example, drops the proto_structs.Coord qualifier. The status enum probably now resolves from proto_structs, where the "no first charge yet" state is called NOT_EXISTS rather than NOT_PAID. So I import proto_structs here and compare against NOT_EXISTS. I am not adding an alias or a local enum, because that would keep two parallel definitions of the same state.

ActivityFirstPayMediator.OnBtnClick makes the same comparison to decide whether to open the Payment dialog, so it needs the same rename. If it is missed, that file breaks, or the button and the click disagree about the state.

The NOT_CLAIMED branch and the "claimed, both hidden" case still need a check against the new enum's members. A test should confirm three things: the pay button is active only for NOT_EXISTS, the claim button only for NOT_CLAIMED, and both are hidden otherwise.